Advertisement names containing an apostrophe, such as O'Neil, come back from the database with the quote doubled (O''Neil). Names saved through this screen should be stored exactly as the user typed them. Settlement names have the same problem and need the same outcome.

Right now the save loop over AdvertisementName doubles every single quote before handing the text to Pub.GetSQL with DBCode.DBSP and statement "5". That escaping assumes the value is pasted into SQL text. The value now travels as a parameter, so doubling it only corrupts the stored name: O'Neil lands as O''Neil. The fix is to pass the name through unchanged and keep the null-to-empty-string rule. The settlement save path probably behaves the same way. There, QuoteSqlText should go, and SettlementName[i] should be passed directly. I should check the other callers of Pub.GetSQL for leftover Replace("'", "''") calls too.

Slot numbering stays 1-based, with index i sent as (i+1). A test should save names like O'Neil and Joe's and read them back unchanged. It should check that a null slot is still stored as an empty string and that names without quotes round-trip as before.